The guide condition in NoviceGuide reads and seeds the guild count map using the bare number 95. A reader cannot tell which counter it means. The check should name the guild contribution counter so it matches the rest of the guild code and is easy to audit. Behaviour must not change.

Today the check in NoviceGuide works like this. If m_GuildCountMap has no key 95, it inserts 0 there. It then returns true only when m_uiGuildID is nonzero and the value at 95 is at least needSuppress. The literal 95 says nothing about its meaning. The guild window code gates welfare, suppress and exploration on the same key, and that code is being moved to CountType.COUNT_GUILD_CONTRIBUTION_FROM_LAST_WEI_REWARD. This check should use the same name so all of them clearly share one counter.

I will cast the enum member to ushort at all three places: the ContainsKey call, the seeding write and the comparison read. The map is probably keyed by ushort. The value it resolves to needs checking, because it has to equal 95, or the map would be seeded and read under a different key. I will keep the indexer assignment for seeding rather than switching to Add. Logic and side effects stay the same, including the 0 entry inserted when the key is missing. A useful test sets a guild ID and a count at the named key and confirms the result flips at needSuppress.